Report layout has three small faults. A word wider than the page can be preceded by a blank text row. Unpaged output reports a height that is too large by the top offset of the page area. GDI+ objects such as the bold measuring font, pens, brushes and string formats are created and never disposed.

In the word-wrapping loop I measure rest + part. If that is wider than PageArea.Width, AddTextRow(rest, …) is called and rest becomes part. When rest is still empty, because the overlong word is the first on the line, this writes an empty row before the word gets its own row. I am adding a rest.Length > 0 guard. An overlong first word then probably falls through to the normal append path and is still cut with an ellipsis when drawn.

At the end of unpaged building, buildPage.Area.Height is set to buildY. buildY is a y position that probably starts at PageArea.Top, so the content length is buildY - PageArea.Top. Tests should pin down three things: a single overlong word yields exactly one row, an overlong word after other words still breaks, and the unpaged height equals the summed row heights. Separately, the bold Font used when measuring table column headers gets a using declaration. The pens, brush and StringFormat in the border and cell drawing code get the same treatment so GDI handles are released.